The test harness works around gaps in the start's scene data. For the PreTitleLogIn, PreTitleCommunicationData, Training and Skill scenes it patches the scene table so they also carry Waiting. The start's scene data is now meant to be complete for these scenes, so the tests should boot against the real tables without patching them.

Right now BootToTitle calls SceneGaps right after Harness.Boot. SceneGaps rewrites Start.Host.Scenes for four scenes: PreTitleLogIn, PreTitleCommunicationData, Training and Skill. For any of them whose entry lacks "Waiting", it replaces the entry with just its first element plus "Waiting". A comment says this was reported upstream as a gap in the start's table. That workaround can hide whether the start itself is right. It also throws away any entries past the first, so if the start now ships longer lists, the tests would run against data that differs from the game's.

The Start side is gaining per-scene extras, SceneObjects and SceneEntries, which cover other gaps. I'm assuming the Waiting entries are fixed in the table too; I still need to check that in the Scenes data. So I'll delete SceneGaps and its call. Wrestlers stays, because the prefabs still lack PlayerWrestler and TagWrestler, and I'll reword its comment to say so. The boot test should still reach WrestlerMaking from PreTitleLogIn within its step limit with the table left untouched.